The scene builder only registers a few level prefabs, such as the Island and the Endgame Trigger. Level code that loads other pieces by path finds nothing there. This covers "Prefabs/Level/Balloon Monkey", "Flying Bird", "Stationary Bird", "Bouncy Fish", "Puffer Fish", "Rocket", "Trap Door", "Stage Counter", "One Way Platform" and "Horse Raise", so those objects can't spawn. Each of these should be registered under that path. Each needs the child objects, components, layers and references its script expects, so levels can be built and exercised fully in this setup.

Right now the builder creates the Tutorial Fish, the Island and the Endgame Trigger. Each is built by hand from `Prefab` and `Make` calls and registered with `Resources.Register`. The other level objects that scripts probably request under "Prefabs/Level/..." have no registration. A lookup for a balloon monkey, a bird, a puffer fish or a trap door returns nothing, and anything that spawns them either fails or silently skips them. The fix is to build each missing object in the same style and register it under the path the game code uses.

Several of these objects share a shape. The balloon monkey and both birds are physics objects, each with a kinematic Rigidbody2D, a CircleCollider2D and a MeshRenderer, on the "Physics Object" layer. I don't want to repeat that four-line setup. I'll add a small generic body helper constrained to PhysicsObject, plus helpers for a monkey head (mouth, eyes with two pupils and eyebrows), a balloon, and a bird's eyes, wings and pupils. Flying and stationary birds have the same fields, so one bird helper that fills them through out parameters keeps both prefabs identical without a shared base class. Writing everything inline like the Island would work, but the bird wiring would be duplicated and could drift apart.

Some objects need their internal links to hold together. The balloon sits above its parent with its own kinematic rigidbody and a "String" LineRenderer. For the monkey, its DistanceJoint2D's connectedBody has to point to the monkey's Rigidbody2D, and `m_AttachedMonkey` has to point back. The monkey's legs go in a list, so that field gets a new list of the two leg transforms. Bouncy Fish is not a PhysicsObject body. It only gets a collider and sprite, with a pupil under each eye. The puffer fish's rigidbody is kinematic. The rocket's rigidbody I leave at its default, since it presumably flies under physics. The trap door, stage counter and horse raise use trigger box colliders. The one way platform goes on the "Ground" layer with an 8 by 0.5 box. Its two end points sit at x of minus 4 and plus 4, at y 0.25, which is the collider's top edge, so whatever the script measures against those points matches the surface.

Separately, the tutorial fish fins currently get `m_Oscillator = new Oscillator()` assigned explicitly. I'm dropping those two assignments. That is only correct if TransformOscillator now gives its oscillator a value on its own, probably through a field initializer. I need to confirm that before relying on it, otherwise the fins would hold a null oscillator.

Beyond this file, each of these scripts has to expose the fields I assign as public or otherwise writable: `m_MonkeyHead`, `m_Legs`, `m_Balloon`, `m_LineRenderer`, `m_Eyes`, `m_PupilLeft`, `m_TrapDoor`, `m_StageMesh`, `m_PointA` and the rest. The out-parameter calls need the bird fields to be plain fields, not properties. The "Physics Object" and "Ground" layers have to exist where `SetLayer` resolves them. That still needs a check.

A test should load each new path and assert it is non-null. It should also check that the referenced children and components exist. The monkey's balloon joint should connect to the monkey's own rigidbody. The bodies should sit on the physics layer with kinematic rigidbodies, the three trigger objects should have isTrigger set, and the platform's points should lie on its collider's top edge. A separate check should confirm the tutorial fins still have a non-null oscillator after the explicit assignments are gone.